The lunar zone settings panel works, but its code is hard to read and review. Local variables have names that say nothing (`flag`, `num`), some are misspelled (`boderEableFlag`, `coloType`), and a few statements are written in a roundabout way, like a chain of temporaries to tick three checkboxes and a literal decimal where int's maximum is meant. I want this cleaned up so the intent is clear to the next person who touches the panel. Nothing the user sees should change: event handling, line-mode rules, border parameters and font sizing must all behave exactly as they do now.

The panel repeats one pattern in several places. It calls `eventSwitchex.TryDisable()`, stores the result in a local called `flag`, reloads or updates controls, and then calls `Enable()` only if that local is true. The existing comment says why: a switch that was already off has to stay off. The name `flag` hides that meaning. Calling it `disabled` makes the guard read as "re-enable only if we were the ones who disabled it". I'm only renaming the local. The calls and the condition stay as they are.

The two places that count the checked items among `checkBoxXShowYear`, `checkBoxXShowMonthday` and `checkBoxXShowSolarTerm` use `num` and then switch on it. I'm renaming it to `shownItems` in both places and in the doc comment that refers to it by name, so the comment stays accurate. The case arms stay the same. In `UpdateBorderUIParam`, the out variables `boderEableFlag` and `coloType` are misspelled, so they become `borderEnabled` and `colorType`. They still flow into `lunar.BorderEnableFlag` and `lunar.BorderColor` unchanged.

The block that runs when `checkBoxXTrebleLine` is checked is the one place where I have to watch behaviour, not just names. Today it copies two checkboxes into temporaries, sets a bool, and assigns through a chain. Followed carefully, the assignments run in this order: Year, then SolarTerm, then Monthday, all to true. Setting `Checked` probably raises the checkbox handlers, and those handlers recount items and may flip radio buttons. So the order could matter. I'll write three direct assignments in that same order instead of the tidier Year, Monthday, SolarTerm sequence, so any events fire exactly as they do now.

For the numeric maximums, `2147483647m` equals `int.MaxValue`, and an int converts implicitly to decimal, so assigning `int.MaxValue` gives the same `Maximum`. The existing comment already says int.MaxValue, and now the code matches it. In the font line, `(float)((int)numericUpDownFontSize.Value)` casts twice. The `(int)` cast is what truncates the size, which the comment describes (12.7 becomes 12), so it stays. The outer float cast can go, because the int converts implicitly to the float size parameter. That call should resolve to the same string-and-float `Font` constructor, which I'll confirm when it compiles. A new `Font` is still created on every call, and I'm deliberately not touching that.

No other file should need to change. All of these are locals or literal-level rewrites inside this class, and no public member or signature changes. I'll still rebuild to make sure no renamed local now clashes with a field or another local in the same scope.

Tests should pin down that behaviour is the same. After `ReceiveObj` or `ChangeLanguage`, the event switch should be enabled if it started enabled and should stay disabled if it started disabled. Checking treble line should leave all three show checkboxes checked, with the line-mode radios in the same final state as before. Unchecking items should still drop to double or single line following the count rules. The X, Y, width and height spinners should accept `int.MaxValue`. A font size of 12.7 should still produce a 12-point `lunar.Ft`. The border enable flag and colour read from the controls should land on `lunar` unchanged.